In the purchase tools, sorting a purchase order position's variants by description fails whenever two variants of the product share the same VariantDesc, because adding the duplicate key throws. The variants should still sort by description, with duplicates kept together in their original order, and no error.

Right now each variant's VariantDesc is looked up from tdProductVariants and used directly as the key in oSortList. SortedList rejects duplicate keys, so the second variant with a repeated description makes Add throw, and the whole sort fails. Descriptions are data that users enter, so I can't assume they are unique. The sales tools have the same pattern in two places, and I'll handle those the same way.

I'd rather not switch to a different collection or a custom comparer. That would change more of how oSortList is consumed. Instead, when the key already exists, I append a space and a zero-padded counter ("00000" format) until the key is free. The original key sorts before its suffixed forms, and padding keeps the counters in numeric order, so duplicates stay after the earlier entries. A description that happens to already look like "X 00001" could probably collide, but the loop just moves on to the next number. A test should feed two or three variants with identical descriptions, plus one that sorts between them, and check that nothing throws and the order comes out right.